When a table view's columns or groupings refer to a property that does not exist on the current type, building the view's property table fails with a null reference. Such columns and groupings should be skipped, so views still work after a type loses or lacks a property.

The code fills a name-to-property table by walking the columns and then the groupings. For each one it looks up the property ID on this type via type.getProperties().find(...). The comment already says a column whose property is not on the type gives a null p. Yet p.getName() is called on it right away, so any such column or grouping throws before the table is built.

The smallest fix is to guard each put with a null check in both loops. The missing property simply never reaches the table, and every other entry goes in as before. I'd rather not throw or drop the whole column array, since one stale column shouldn't break the view. Whatever later reads the table by name probably already copes with a missing key, but that still needs a look. A test should build a type that lacks a property referenced by one column and one grouping. It should confirm there is no exception and that only the valid properties end up in the table.